Resetting a password from the find-password screen breaks in a few ways. A password or captcha that contains characters like &, =, + or % gets mangled, so the reset does not take the password the user typed and they cannot sign in with it afterwards. If a server reply carries no message, the code-request callback and the reset callback both crash trying to show its content. The phone-number check also accepts any input that merely starts with a valid-looking number. The reset should send exactly what was typed, cope with replies that have no message, and reject accounts that are more than a mobile number.

In UI_FindPass, the code-request callback parses the reply into a CYDAVIK_MessagePackage and treats `message.message != null && message.code == 1` as success. Its else branch then reads `message.message.content` anyway, so a reply with no message object throws there. The reset callback has the same problem: after the possible ClickBack, it always prompts `message.message.content`. I want both of those prompts to happen only when a message is present. On the code-request side that means the else branch becomes a check for a non-null message. I'm choosing not to invent a fallback prompt, since the code has no localized string meant for that case.

The form body for reset.jhtml is built with string.Format from the raw input values. A `&` or `=` in the password splits the field, and `+` or `%` gets decoded differently by the server. So the reset quietly saves a different password from the one the user typed. Each of the four values (username, password twice, captcha) should go through System.Uri.EscapeDataString. The same data string goes into both the RegisterEvent key and the POST body, so the callback matching still lines up. Escaping only the password would fix the test case, but usernames and captchas have no reason to be treated differently.

The account regex `^0?1[3|4|5|8][0-9]\d{8}` has no end anchor, so anything after a valid number passes. It also has a literal `|` inside the character class, so a `|` as the second character is accepted. I'll write it as `^0?1[3458][0-9]\d{8}$`. The comment above the callback also needs rewording, because it currently describes the unchecked read.

Some of the same three fixes apply to the login, register and update-password screens, so validation and encoding stay consistent across all of them. On register, the login flag also moves so it is only set on success. A test should pin down a full find-password flow using a password like `new&pass=1+2%`: the reset succeeds, and logging in with exactly that string works afterwards. A registration with such a password should likewise be able to log in on the next start.